The main menu's Draw method is hard to follow because its working variables have terse, cryptic names. One float sets how much the entries' slide animations overlap. One array holds each slot's eased transition amount. Another holds each slot's pixel offset. As written, none of these names tells a reader which is which. Several other screens are getting the same naming cleanup at the same time. I want this method's locals renamed so the animation code reads clearly. Nothing the player sees may change: same slide directions, distances, easing and timing.

Draw in the main menu works out the animation for seven slots: one for the heading and one for each of the up to six entries. A single float, currently transPos and set to 0.5, goes to Step as the overlap between the entries' slides. The result for each slot is stored in transPosn and then squared to ease it. A second array, dirMod, holds the Vector2 offset for each slot. In TransitionOff the heading moves up and the entries move down, by up to 300 pixels times the slot's eased value. In the other branch each slot moves left by up to 500 pixels, and it reads the reversed slot index so lower entries start farther out and arrive later. Both arrays are then handed, slot by slot, to DrawScreenHeading and DrawMenuEntry.

The only problem is readability. Nothing in the names transPos, transPosn and dirMod tells a reader that the first is an overlap factor, the second is per-slot transition progress and the third is per-slot pixel offsets. transPos and transPosn differ by one letter but mean different things. The comment above them already has to explain what transPos is. I plan to rename them to overlap, slotTransitions and slotOffsets, and reword that comment to talk about the overlap. The other screens in this cleanup take the same approach: comp becomes easedTransition, drs becomes renderState, ls becomes lineStep.

I am choosing to rename only and leave the structure alone. The code does suggest bigger changes. The seven DrawMenuEntry calls could become a loop over a table of textures and positions. The else branch pins entry at 0 and then indexes with entry plus a constant, so it draws with the same slots as the first branch, and it could be folded into it. I am not doing either here. Merging the branches would change which Palette texture is drawn outside TransitionOff and Active, because the else branch never shows the arrow version. Turning the calls into a loop would also have to deal with the Buy entry only being drawn some of the time. Both are behaviour-sensitive, and they belong in their own change, not mixed into a rename.

The edge cases are all about keeping values exactly as they are. The overlap stays at 0.5. Both arrays stay at length 7. Step still gets 7 and 7 minus i. The squaring stays. The signs and magnitudes stay the same: heading minus 300 in Y, entries plus 300 in Y, minus 500 in X. The reversed index 7 minus i minus 1 has to stay reversed. The Palette selection check on CurrentSelectionIndex equal to 2 and the conditional Buy entry in both branches need the new names with the same indices. Each array is used many times, so I need to replace every use, or the build breaks.

These are local variables inside one method, so nothing else in the file or the project should refer to them. A build is the main guard against a missed reference. The other screens' renames are separate and do not touch these names.

Testing is about showing nothing changed. There is probably no automated test for drawing. A useful check is that the offsets are zero at rest, since Step reads the screen's transition progress. On exit the heading should move up and the entries down. On entry each slot should start to the left, with the bottom slot furthest out. Stepping through the menu's enter and exit transitions in the game and comparing against current behaviour should confirm the slides look the same.